The sheet's default-data layer, reached through the worksheet's PageSetup member, exposes its structural operations under single-letter names (g, h, i, j, k). At the worksheet call sites for deleting rows, inserting and deleting columns, and inserting and deleting cells, nothing shows which operation runs. The same applies to the layer's setters and the CellData accessors. These members should have descriptive names that match what they do, so the insert and delete paths can be read and reviewed. Behaviour must stay exactly the same.

Each structural edit on the worksheet fans out to several layers in a fixed order: ChartObjects, then PageSetup, then BoolCells, Charts and Styles. Like the ChartObjects and BoolCells steps, the PageSetup step is one whose purpose cannot be read at all. It calls g(row, count) when rows are deleted, h(column, count) when columns are inserted and i(column, count) when they are deleted. For cell ranges it calls j for inserting with shiftRight and k for deleting with shiftLeft. Mapping a letter to its operation means opening the layer every time. The letters are also easy to mix up, because the row and column variants take the same argument shapes.

I am renaming the members in place to DeleteRows, InsertColumns, DeleteColumns, InsertCells and DeleteCells. I considered putting a comment beside each call site. That would leave the layer's own API just as opaque, and it would fix only one caller. The same reasoning covers the setters: a, b and c become SetCell, SetRanges and SetRangesFormula. CellData's h through m become Number, Logical, Text, Error, Formula and Other, and DefaultFormula.gg becomes Text.

This is a pure rename, so the call order and the arguments stay the same. cellsChanged is still taken only from the ChartObjects result in the cell insert and delete paths, and the PageSetup step does not feed into it. The guards that throw InvalidOperationException before these calls stay as they are. The InsertCells and DeleteCells names on PageSetup are the same as Charts.InsertCells and Charts.DeleteCells. Because they sit on different members, there is no ambiguity, but it is worth noting when reading. Any other caller of the old letters still needs a look, probably in the workbook or sheet code that I have not checked yet. The compiler will flag whatever I miss, as long as nothing reaches these members by reflection or by string name.

No new behaviour needs a test, but the existing coverage should be pinned down. Set a default value and a default formula, then delete rows, insert and delete columns, and insert and delete cells with both shift directions. The defaults should move exactly as they did before the renames.